When the API returns an element whose "card" field is present but set to null, the worker fails while reading it instead of treating it as having no card. Both places that read the card identifier should handle a null card gracefully so processing continues.

Right now both blocks check for the card with element.TryGetProperty("card", out var card) and then call card.TryGetProperty("cardId", ...). The comment says we verify the field is present and not null, but the code only checks that it is present. When the JSON has "card": null, the first call succeeds and returns a JsonElement whose ValueKind is Null. Calling TryGetProperty on an element that is not an Object throws InvalidOperationException, so one null card probably breaks processing of the whole response.

The fix is a ValueKind check between the two calls. That matches the existing style, since cardIdProp is already compared against JsonValueKind.Null. Checking for Object instead would also reject strings or arrays, but the null case is the one the comment names. I apply the same condition in both blocks because they are copies of each other. A test should feed an element with "card": null, one with no card, and one with a real cardId, and confirm the first two skip the block without throwing.